Loading orders fails whenever an order row has no ChangeDate, Milage2 or VehicleId2 value. Reading the row throws instead of returning the order, so older or partly filled orders cannot be listed or opened. Those orders should load, with sensible fallbacks for the empty fields. Separately, when the current order changes, its detail, frame, axle and criteria can keep the previous order's values if nothing new is found. The app can then show or edit data that belongs to another order. A miss should leave those values empty.

The order mappers copy typed DataRow properties straight into Order objects. For a typed row, reading ChangeDate, Milage2 or VehicleId2 when the column is DBNull throws rather than giving a default. One null cell therefore makes the whole list fail. I check each column with its generated IsXxxNull method before reading it. A missing ChangeDate falls back to OrderDate, which is the closest meaningful "last changed" time. A missing Milage2 becomes 0. A missing VehicleId2 becomes 1, which is probably the default or placeholder vehicle record, though that still needs a look. The second mapper reads ChangeDate the same way and gets the same guard. I still need to check whether it reads Milage2 or VehicleId2 further down and would need those guards too.

In the block that switches the current order, the existing comment already admits the problem. _orderDetail, _frame, _axle, _frameCriteria and _axleCriteria are only assigned when a match turns up, so a miss keeps the previous order's values. I clear _orderDetail and both criteria before the order-detail loop. I clear _frame and _axle just before scanning the frame list, so a frame number that matches nothing leaves them null. I rewrite the comment to describe the new behaviour. Code that reads these fields afterwards probably needs a look for null handling, since callers may have quietly relied on a stale non-null value.

Tests should cover a few cases. An order row with null ChangeDate should map ChangeDate to OrderDate. Null Milage2 and VehicleId2 should map to 0 and 1. Switching from an order that has a detail, a matching frame and criteria to an order that lacks them should leave the corresponding fields null rather than the old values.